Reading a document whose annotation element is written as a self-closing tag fails or misreads the following content. Keywords, drawing and audio elements already tolerate an empty form. The annotation element should tolerate it too and produce an empty textual annotation list, so that such documents load cleanly.

In the property-reading loop, the ANNOTATION_PROP_ELEM_NAME branch calls ReadStartElement, creates the textual annotation list through m_factory, sets its parent, and then unconditionally calls ExtendedReadXmlAsEmbedded followed by ReadEndElement. For a self-closing element, ReadStartElement already consumes the whole element. The embedded read then starts on whatever sibling follows, and ReadEndElement expects an end tag that does not exist. That probably throws, or it consumes the parent's end tag. The comment above the signature branch says that both signature and annotation assume non-empty content, so the gap is known.

I'll follow the pattern the comment points to for keywords, drawing and audio. I capture IsEmptyElement before ReadStartElement. I still create and parent m_textualComments so callers see an empty list rather than null. I only call the embedded read and the end-tag read when the element is not empty. The signature branch stays as is. I'll reword its comment so it covers only the signature and notes that the writer always gives that element content. A test should load a document with an empty annotation element followed by another property. It should check that the list is empty but present, that the next property is read, and that the normal non-empty case still round-trips.